The code that keeps .clang-format in sync with Visual Studio's formatting settings parses, diffs and rewrites the file through its own set of types. The ClangFormat editor pane uses a different parser and differ for the same file. Two implementations can drift apart: the same file could be read or edited differently depending on which path touches it. I want the settings synchronizer to use the same config parsing and comparison as the editor pane. Everything it does today for users must stay the same: the order of written keys, the defaults it adds and the edits it applies.

Right now the synchronizer reads the file's lines into a ClangFormatDocument and takes a ClangFormatConfig group from it. It turns the group's entries into a dictionary keyed case-insensitively and lets ApplyOptions fill in values. If BasedOnStyle is missing, it adds "llvm" and forces ColumnLimit to "0". It then sorts the entries by lower-cased key and asks Rewrite for TextEdits. The editor pane does the same job with ClangFormatConfigurationFile, Parse, Compare and DiffType. That leaves two parsers and two differs for one file format, and that duplication is the real problem.

The pane is moving to ClangFormatConfig: a constructor that takes the text, ToDocument for the parsed model and Compare for line changes carrying Line, Text, Kind and Priority. So the synchronizer should build the same object from its line list and call ToDocument. It edits that model and hands it back to Compare. I considered a thin adapter that keeps the old entry types, but that keeps a second model alive, which is exactly what I want to get rid of. The model's member names are unclear: dc1, a, b, c, d. I need to map them with care. On the entry base, c is the key. The scalar subtype takes (key, value) in its constructor. The brace-wrapping subtype d holds its children in b. The top-level group keeps its entries in c.

The kind mapping needs the most care. Missing means remove the line, Changed means replace it, and Unchanged is used for an insertion after the line. That last name reads badly, but I'll follow how the pane already treats it so the two call sites agree. Priority takes the place of GetOrder as the tie-breaker. I keep the same ordering: reverse first, then a stable sort descending by Line, then by Priority. With that order every index still refers to the original numbering, and edits on the same line with the same Priority keep their reversed order. I'll write Enumerable.Reverse(array) explicitly, as the pane does, so the call can't bind to a different Reverse overload on arrays.

There are edge cases to keep. Several Missing edits on one line must delete it only once, or a second RemoveAt would take the next line, so the last-removed-index guard stays. A new BraceWrapping block has to start with an empty child array, because the code immediately builds a dictionary from its children. In Set, an existing scalar is left alone when force is true and overwritten otherwise. That branch assigns atomic.c = value. Since c is the key on the base type, I still need to check that on the scalar subtype this member really holds the value and not the key. The group's entries are assigned a List while the sub-entries are assigned an array, so I'll check that both collection types fit.

The ApplyOptions and both Set overloads change their dictionary type to the new entry base. Any other callers of these or of the old document types probably need the same update, so I'll search for them. The file is still written only when Compare returns at least one edit.

Tests should cover several cases. An existing lowercase "tabwidth" must be updated, not duplicated. A file without BasedOnStyle must gain BasedOnStyle llvm and ColumnLimit 0, even if it already has a ColumnLimit. An existing BraceWrapping must keep the sub-keys it isn't told to set. An existing BreakBeforeBraces scalar must be kept. Output order must follow lower-cased keys, several removals on one line must delete only that line, and a file already in sync must not be rewritten.